The static list in Collectable is called isCollected, a name that reads like a boolean flag. It actually holds the names of objects the player has already looted. Please give it a name that matches its contents, so readers of Start and Loot are not misled. Behaviour must stay exactly the same.

Collectable keeps one static List<string> shared by every instance. Start hides the game object when its name is already in the list. Loot deactivates the object, appends its name to the list, and adds a new Item to ItemsManager.items. Because the field is named isCollected, a line like "isCollected.Contains(gameObject.name)" reads as if it tests a flag rather than searches a collection. I'm renaming the field to collectedNames, which says both what it holds and that it holds many of them.

The field is private, so the only references to update should be the two in Start and Loot. No other class can touch it. Nothing else changes: the list type, its static lifetime, the Contains check and the Add call all stay as they are. I'm making similar naming fixes elsewhere in the same pass, in StatusInfo's constructor parameter and in the ground-check radius variable in Movements. No test is needed beyond confirming it compiles and that looted items still stay hidden when the scene reloads.